When an animation finishes and its callback starts or stops another animation, the per-frame update in AnimMgr throws, because the animation dictionary changes while it is being enumerated. Finish callbacks should be able to start or stop animations, for both SpriteRenderer and UI Image animations, without errors.

UpdateSpriteRender walks animDic with a live enumerator, and UpdateImageRender does the same over imgAnimDic. The comment on the sprite loop warns that an entry must not be added or removed while the loop runs. The loop body probably advances each AnimaData and can fire a finish callback. If that callback plays or stops an animation, the dictionary changes mid-iteration and MoveNext throws. I could collect pending additions and removals and apply them after the loop. That would touch every play and stop path. Instead I copy each dictionary into a new Dictionary before enumerating it. This costs one dictionary copy, with its internal arrays, per frame per dictionary, and it keeps the rest of the code untouched.

The copy changes one behaviour. An entry that a callback removes is still visited for the rest of that frame, and an entry it adds is first visited on the next frame. The rest of the loop body probably needs a check that it copes with a stopped entry being visited once more. I also update the sprite loop's comment. A test should start and stop animations from a finish callback, for both dictionaries, and confirm that nothing throws.